The month-totals service works out a deadline's effective date, where a postponement counts only if it is later than the deadline, in two separate places. The copies can drift apart. The date rule should live in one place, and the month's results must stay exactly the same.

Today the query over `dbContext.Сроки` loads every non-archived deadline that has a `ДействуетДо`. It then filters in memory with a pattern-matching expression that picks `ОтложеноДо` over `ДействуетДо` when the postponement is later, and keeps only dates between `с` and `по`, both ends inclusive. Inside the `foreach`, the same choice is made again to get `срок`, next to a comment explaining the rule. If someone later changes the rule in only one of those places, the filter and the reported date will disagree.

I'll drop the date clause from the query. In the loop, right after `срок` is computed, I'll skip any deadline with `срок < с || срок > по`, so both bounds stay inclusive. The filter on kind and amount now runs before the date check rather than after. Both are pure predicates, so the set of deadlines processed should not change.

Tests should cover four cases. A deadline falling exactly on `с` or on `по` is counted. A postponement earlier than the deadline is ignored. A postponement that moves a deadline out of the month excludes it, and one that moves it into the month includes it.